The turntable screen's award window shows up as soon as the turntable prefab is set up, before any spin has been won. It should stay hidden until a spin actually wins something, and then appear with the award. Without this, the screen opens with a stale, empty award popup covering the wheel. Tests also cannot tell whether a win really brought the window up, because it is visible either way.

In the host setup, the turntable prefab is loaded as a GUITurnTable. Its m_Reward window's m_ScaleWindow tween is wired so that the eventReceiver is the table's own game object and callWhenFinished is "PopNext". Closing the window therefore lets the wheel move on. Nothing sets the reward window's initial state, though, so it keeps whatever active flag the prefab gives it. That is probably active, which is why it shows before any win.

The fix is to call SetActive(false) on table.m_Reward.gameObject at setup, next to the tween wiring, since that is where this window's prefab state is already adjusted. I am not hiding only the scale window, because the whole reward object is what a win should reveal. I also expect the win path in GUITurnTable to activate m_Reward.gameObject itself, though that still needs a check. If it does not, hiding the window here would swallow the award display. I am also merging the split comment about the events hub tabs into a single comment above the hub line, and updating the turntable comment to say the window stays hidden until a win.

For tests, the existing turntable spin test in ItemJobsTests sends a Spun OP_TURNTABLE_1 result and runs the engine. It should then assert that m_Reward.gameObject.activeSelf is true, alongside the existing reward message check. Because the window now starts inactive, that assertion actually shows the win opened it.